Several playback and recent-files behaviours are wrong. The recent-files list treats two books with the same file name in different folders as one entry, so opening the second copy loses the first. It should hold each full path once and still put the latest file first. When playback starts from beyond the last block, or with a single block that ends exactly at the end of the media, the player should play to the end, show the real end position (00:12 for the sample book) and stop. Going back should save the current position, even when no interstitial ad loads.

The recent-files test name says the list holds a file name once, and it expects opening copy/book.mp3 to leave the list unchanged. So deduplication is probably keyed on the bare file name. I want it keyed on the full path. Opening book, then other, then book again should still give "other.mp3 | book.mp3 | …", because the same path keeps its place and is not duplicated. A same-named file from another folder should then appear as a separate "book.mp3" entry at the front and push the oldest entry off the list of five. I also play and stop that copy before checking, so whatever records it on playback runs first. Playing it should show endPositionMp3 as 00:12.

On the block logic, I have two edge cases to pin down. In the first, the position is moved past the media end with forward30secBttn and play is tapped. The player must not get stuck computing a block past the end, and the end label must show the true media length. In the second, blockLenSecs is 12 and repeatBlock is 1 on a 12-second book. The only block ends exactly at the media end, and playback must finish and return the button to Play instead of looping or hanging. The block-boundary comparison probably needs a close look at whether it uses < or <= against the duration.

Restoring a book from settings now uses a record with a position of 20 and an extra field. The other file is a real copy, so it can actually be played and stopped before switching. The test expects the position label to read 00:20 and the block label to start with "Current block: 6 ". For the back button, I want the main page to save the playing book's position before exiting. The test waits until at least 2 seconds have played and then checks that CurrentPosition is saved. If the interstitial never loads (CrossMTAdmob offline), the first back press should still be handled and the second should let the app leave normally.